The exit handler in the main window is hard to read. The return value of the ShowWindow call and the list of "Image viewer" window handles have names that say nothing about what they hold, and there is a cast that adds noise. Clean this up without changing behaviour.

When the main window exits, the code calls ShowWindow on App.foreWnd with SW_SHOW and logs the result. The result sits in a variable called `spin`, which means nothing here. It is just the return code, so `ret` fits better. The call also casts Const.SW_SHOW to int explicitly. SW_SHOW is probably already declared as an int-compatible constant, which would make the cast redundant, but I still need to check its declaration before I drop it. Further down, when the shot is not done and foreWnd is non-zero, the method gets a list from GetWndHwnd("Image viewer") and brings each window to the foreground. That list is called `ptr`, which reads like a single pointer. `viewerWnds` says what the list holds.

This is a pure rename and cleanup inside one method. Control flow, the foreground calls, the Hide, and the log text "ShowWindow SW_SHOW ret=" stay the same. Both renamed locals are only used in this method, so nothing else has to change. No new test is needed beyond confirming that the build passes and that the exit still restores the previous window and the viewer windows.